The preheader preview code in MelroliaExportForm uses three controls with meaningless names: jbp, jbq and jbr. From the way they are used, they are the desktop preview toggle, the mobile preview toggle and the panel the preview is painted on. Anyone reading or changing this logic has to guess which control is which, and that makes mistakes easy. Give these controls names that say what they are, so this code reads clearly, the same way other parts of the form are being cleaned up. How the preview looks and behaves must not change.

Right now the preheader preview logic works with three controls that have opaque names. In the routine that picks icons, jbp gets the desktop icons and jbq gets the mobile icons. The choice follows m_ePreheaderPreviewMode, m_ePreheaderPreviewMobile and m_eGroupIsVertical, and it sets each control's ForeColor to Color.White or AppUtilities.lfc. Elsewhere jbr is refreshed when the preheader view is active and when the layout changes. Its ClientRectangle.Width, minus DpiScaler.Scale(64), gives the starting preview width, and its BackColor is what the canvas is cleared to before the cached preheader image is drawn.

The code itself is not wrong. The problem is that nothing in the names says which control is which, so a reader has to work it out from the icon fields. Other parts of this partial class and related forms are getting descriptive control names too, for example BlocksItemsPanel and BlocksScrollPanel. This preview area should match them.

I will rename jbp to PbPreheaderDesktopPreview, jbq to PbPreheaderMobilePreview, and jbr to PreviewPanel. The "Pb" prefix fits because these controls hold an Image. I considered adding comments or wrapper properties that point to the old names, but that keeps the confusing names alive and adds a layer of indirection for no gain. A straight rename is cleaner. I am keeping the field names m_tPreheaderPreviewIcons and m_ePreheaderPreviewMode as they are, because they already read well.

Every reference has to move together. That means the icon selection for both the desktop and the mobile branch, the two Refresh calls, the width calculation, and canvas.Clear. The control fields are probably declared in this form's designer partial. I still need to check the designer file, any Handles clauses, and the AddHandler wiring in other partials that might still mention jbp, jbq or jbr. Any leftover reference will fail to compile, so the build itself will list what I missed. I also need to check that the name PreviewPanel is not already used by another control on the same partial class, because the form spreads across several files.

The behaviour must stay identical. The early return when m_ePreheaderView is PreheaderView.None stays. So does the check that previewWidth is at least 1 before drawing, and so does the error logging through AppUtilities.LogError. The vertical/horizontal logic that chooses between the active and inactive mobile icons is unchanged. Only the control it writes to gets a new name.

Testing should show that nothing visible changes. In desktop mode, the desktop toggle should show the active icon with white text, and the mobile toggle should show the inactive icon with the lfc color. In mobile mode, each orientation should show the right icon depending on m_eGroupIsVertical. When the layout changes, the preview should redraw at a width based on the panel's client width and over the panel's background color. A compile of the whole project confirms that no stale references remain.